The multi-PVP defence-team test only checks that three teams come back after a new login, each with the power the screen first sent (553). It never checks that a team's power follows the hero's current strength. Issue 59: a skill raised on the hero screen after the multi-PVP screen has sent its default teams should show up in the power of the team that is saved afterwards. The other teams should keep their old power. The test should prove this, so that a stale power sent with a defence team is caught.

Today MultiPvPDefenceTeamsOutlastALoginWithTheirPower enters the lobby and opens the multi-PVP panel. It sets team 1 with the knight (character group 101) through its button, the hero list and OK, then logs in again. It asserts that team 1 holds 101 and that all three teams report teamBP 553. Because every team has the same power, the test cannot tell a power reckoned from the knight's live stats apart from one cached when the screen first sent its default teams. Issue 59 concerns exactly that gap.

I want to raise the knight's skill between those two moments. After the multi-PVP panel is open and idle, I open CHARACTER_DETAIL_PANEL for kNetData.GetCharacter(101) in LevelInfo mode. I click Basic.ChangeInfoButton to reach the skill view, then click SkillInfo.skillReforgeButton. I pump the world until GetMyCharacterSkillLevel(101, 101002) reads 2, so the server has confirmed the upgrade before I go on. Then I call BackClick and fetch the multi-PVP panel again with GetPanel. I refetch it rather than reuse the first reference because going back may rebuild or re-show it, and the Team/0 lookup should run on whatever is live. One more WaitIdle lets it settle before the team-set clicks.

The expected values become 573, 553, 553. Team 1, saved after the upgrade, should carry the higher power. Teams 2 and 3 should keep the 553 sent earlier, since nothing re-sends them; the comment's claim that a new login gives the teams back so the screen sends none again supports that. The order assumes GetMultiPVPTeamInfo().Values lists team 1 first, which the existing assertion, with all three teams at 553, never relied on. The 573 figure comes from the skill-level-2 stats over the battle-power reference and should be checked against the game's formula rather than just taken from the server.

The comment needs updating too. It should drop the hard-coded 553 from the power sentence and explain the issue-59 step and why only team 1 rises. No other code has to change for the test itself. If it fails with 553 for team 1, the bug is in how the team-set flow reckons power, not in the test.